The player cannot attack by touch in the battle scene. Dragging a finger from the ball holder to an enemy's panel does nothing: no panel gets locked on, so the decide button has no shot to send. The unit camera also shows nothing useful, so a screen point cannot be mapped to a court position. The wanted outcome is a portrait view with both courts and their outfields, the player's court at the bottom. A drag from the holder to an enemy panel should lock the shot on that panel, and pressing decide should send the ball to the unit standing there.

Today the battle scene's camera manager gets its per-mode camera and target positions as fresh, empty Vector3[3] arrays, so every entry is zero. That puts the camera and its target at the same point, which gives no usable look direction. The aim camera under it has no camera transform set, so whatever moves CameraRoot probably has nothing to move. Any screen-to-world ray from the unit camera is therefore meaningless, and touch picking fails before it starts.

I want one placement for all three entries (normal, input and focus). It sits behind the player's court (team 0, on the x < 0 side), above it, and aims a little past the centre line. Then both courts and their outfields fit on the portrait screen with the player's court below. I'll use (-8, 9, 0) and target (0.5, 0, 0). I could give the three modes different placements, but a single working view is enough to make input pickable, and tuning can come later. I'll also point the aim camera's cameraTransform at CameraRoot so the camera's move to its input place actually carries the unit camera. The test has to allow frames for that move.

The panel collider prefab is the next gap. It has a BattlePanel and a BoxCollider in the Stage layer, which is the layer the knock-back ray looks for and, I believe, the touch ray too. But it gives BattlePanel no size. An outfield panel takes its place and size from BattlePanel, so with a zero size the box probably has no area and a ray passes through it. Setting m_Size to (1, 0, 1) makes it a flat panel that a downward ray can hit. The zero height is deliberate: the panel is a floor tile, not a block, though I should confirm the collider code still counts a zero-height box as hittable.

The select marker shows up as soon as a touch starts. Its root probably needs an Animation component, and the SpringManager child's TextureScroll probably expects two materials in m_MatList, one for the scrolling state and one for the stopped state. Without them the marker likely breaks mid-drag. I'll add both and give each material a Standard shader, and I still need to check that the marker code only needs the two slots filled.

That is not the whole story. BattleInput currently treats a touch on the ball holder as valid only when SetNextUnit returns SetPassUnit. Touching the holder itself should be judged by SetInitUnit, and that needs fixing alongside this. The scripted host also needs a drag command, so the same gesture can be driven outside tests, moving between points over a few frames as a finger would.

The test should start a battle and step enough frames for the camera to settle. It then projects the holder's (team 0, unit 0) and the target's (team 1, unit 2) positions through the unit camera and drags between them over several frames, then releases. It should check that BattleBallSequence.lockOnPanelNo is 8, press the gadget controller's OK button, and wait until the catcher's HP drops below 1000. Because the test computes screen points from world positions, it pins down the camera, the panel hits and the input logic together, not any particular pixel layout.